Importing calendar files gives wrong countdowns in several cases. If an event contains an alarm block, the alarm's own properties, such as its description or trigger, leak into the imported event. A weekly rule that repeats on several weekdays with a COUNT or UNTIL limit gets the wrong last date. Each week is counted as one occurrence instead of one per listed weekday, so finished series can look unfinished and the other way round. Imported events should keep only their own properties, and multi-weekday weekly series should end on their real last occurrence.

The ICS parser in DataPorter opens a property dictionary on BEGIN:VEVENT and commits it on END:VEVENT. Between those two lines it puts every "key:value" line it meets into cur. That includes lines inside a nested block such as a VALARM, which has its own DESCRIPTION, TRIGGER and ACTION. Whichever value comes last wins, so an alarm's DESCRIPTION can replace the event's. An alarm's END:VALARM also reaches the property path, though with only VALARM as its value it does little harm. I want the parser to track depth. Any BEGIN: while inside an event raises a nested counter, any END: other than END:VEVENT lowers it, and property lines count only at depth zero. The counter resets on BEGIN:VEVENT, just as cur already does, so a malformed block cannot affect the next event. The END:VEVENT check runs before the new checks, so it still closes the event.

For recurrence, the finite-series logic computes final as Nth(n-1) for COUNT=n. That is right when each interval step is one occurrence. A weekly rule with BYDAY=MO,WE,FR has three occurrences per week, so COUNT=5 from a Monday really ends on the second week's Wednesday, but the current code lands much later. I will parse BYDAY into distinct weekday indices through WeekdayCodes, compared against (int)DayOfWeek. That comparison depends on WeekdayCodes following DayOfWeek order, which I still need to confirm. Entries with ordinal prefixes such as "1MO" will not match and get dropped. I only apply this when freq is Weekly, interval is 1 and more than one weekday is left. With one weekday the old formula is already right. With larger intervals the per-week counting doesn't map onto Nth steps, so I leave those cases as they are rather than guess.

The COUNT calculation works like this. Across any 7 days from the start there are exactly weekdays.Count matches. So the last occurrence lies in week (n-1)/count, and it is match number (n-1)%count counted forward from Nth of that week. I walk forward a day at a time and stop at that match. The loop stops if final reaches DateTime.MaxValue, which covers the case where Nth overflows.

UNTIL needs the same care. The existing loop finds the last week index lo whose Nth is not after UNTIL, capped at 20,000 steps. The real last occurrence may then be a later weekday in that same week, still on or before UNTIL. So I scan the days after Nth(lo), stopping before Nth(lo+1) or after UNTIL, and keep the last matching weekday.

Ended has a separate problem. It computes occ.AddHours(1), and occ can be DateTime.MaxValue when final is unbounded. That call throws. Comparing occ <= now.AddHours(-1) gives the same result, since AddHours(1) and AddHours(-1) shift by the same hour, and it moves the arithmetic onto now, which is never near the limit.

Tests should cover these cases:
- A VEVENT with a VALARM holding DESCRIPTION and TRIGGER keeps the event's own DESCRIPTION.
- A missing END:VALARM does not leak into the next event.
- MO,WE,FR with COUNT=5 from a Monday ends on the following week's Wednesday.
- A multi-weekday rule with UNTIL on a Wednesday ends on that Wednesday, not on the Monday of that week.
- Single-weekday and INTERVAL=2 rules behave as before.
- An unbounded series reaches Ended without throwing.